The level signal that fires once a level is set up is spelled `OnLevelInitilized`, and the player manager's soldier field and parameter are spelled "Solider". These misspellings make the code harder to search and read. The identifiers should be spelled correctly, with behaviour unchanged.

The context file binds `level.OnLevelInitilized` to a command chain that starts with `UpdateAllHqBuildingCommand` and ends with `ChangePlayerWeaponUsingAmmoBuildingCommand`. The signal is declared in the level signals class. It is dispatched by a level command right after `OnCloseLoadingCanvas`. Other places use it too: a command that subscribes one-shot handlers through `AddOnce`, and the player mediator that adds and removes `OnLevelInitialized` as a listener. The misspelling is only in the field name, so the fix is a straight rename. I rename every reference together so the project still compiles.

While working in the player mediator and view, I also fix `_playerSolider` and the `footSolider` parameter. I leave the `FootSolider` type alone because it is a type name and is probably used more widely. That rename deserves its own look. No test needs to change. A level-load smoke check should show the HQ and visual update commands still run, and the start handler still fires exactly once.